The database view has no way to bring in recorded data from a folder. Someone who has a folder of session files must add each one by hand, and there is no way to merge newly recorded tracks into sessions that already exist under the same name. I want one Import Data action. It should let the user either add all session files from a folder as new sessions, which go to the unassigned set, or merge a folder's tracks into the matching database sessions. A file that fails to import should report an error without stopping the rest. The project should then be marked as modified.

Right now the database view model exposes commands for custom columns, redistribution and renaming label tracks. Nothing in it gets session files from disk into the project. The wizard that does the folder work is its own dialog view model. It picks the Add or Merge mode, the folder, and whether the folder is Flat or Nested, then scans. It takes "Storage" and "Sessions" as input. In Add mode it returns "NewSessionFiles". In Merge mode it writes the tracks into the database sessions itself and returns "UpdatedSessionFiles". What I still need is a command here that opens the dialog and turns its result into sessions in this view model.

The command builds the parameters from the project. The dialog needs the storage, plus the existing sessions as DatabaseSession entries carrying full paths, because merge matches by name and writes next to each session file. The stored SessionFilePath values are relative to the project file's directory. So I join each one to that directory and run the result through PathEx.Normalize, which lets both sides compare normalized paths. If the result is anything other than OK, nothing happens. After OK I only act on "NewSessionFiles". The dialog has already written any merge, so this side just calls SetModifiedAndUpdate for both modes.

Adding one file means building a Session the same way the rest of this view model uses it. I could have the dialog hand back ready-made SessionViewModels. I'd rather keep ownership here, because the view model owns the Sessions collection, UnassignedSet, PredefinedLabels and the Owner change hook that marks the project modified. To build the session I resolve the storage path to a file-system path by casting the storage item to FileStorageItem. I open it with SessionFileContext and take the single timeline's tracks. A track counts as a label track if IsLabelDataTrack is set or its format is LabelCsv. The scan service already treats LabelCsv as the label marker, so both places agree. Everything else is data. The first data track and the first label track become the active ones. I store the session path relative to the project directory when it lies under it, and otherwise leave it as it is. Track file paths are the session's directory plus the local track's FileName, or null for non-local tracks. The session name is the file name without its extension, and the session gets a fresh Guid.

There are some edge cases. Single() throws on a file with zero or several timelines. The FileStorageItem cast throws on any other kind of item. An unreadable file throws too. Each file is wrapped in its own try/catch that shows "Failed to add <path>." plus the message, so one bad file does not lose the others. A session with no label tracks gets a null active label track and a null label path, and I need to check that AssignFrom accepts that. If the relative path has no directory part, the track paths start with a bare "/", which is worth a look.

Outside this file, the dialog has to be registered under DialogNames.ImportDataDialog. A button or menu entry in the view also needs to bind to ImportDataCommand.

Tests should cover several things. Adding a folder's files puts new sessions in UnassignedSet with the right relative paths. Label and data tracks are split correctly, including a LabelCsv track that lacks the label flag. A failing file reports an error while the other files are still added. Cancelling changes nothing. After OK in either mode the project is marked modified.